Several test files each write the user path settings file next to the test executable by hand, building XML in place. The Zip restore test does this to point QuatetoDbPath at an empty folder. We want one shared way for tests to set a user path, so the file format lives in a single place.

Right now the restore test in quateto.Tests.Zip builds a settings element with a QuatetoDbPath setting whose value is the restored folder. It saves that element straight to user_path_setting.xml under Application.StartupPath, which overwrites whatever was there. The TsuchihyoOutput tests do something similar for ReportsPath, but they load the existing file and append to it. So there are two copies of the settings format that already behave differently. TestDb already knows the settings file path and keeps the previous content so it can restore it later. That makes it the natural owner, so I'm giving it a SetUserPath(name, value) method rather than writing a new local helper.

This test then makes one call, db.SetUserPath("QuatetoDbPath", restored). The System.Windows.Forms and System.Xml.Linq usings go away because nothing else in the file uses them. The test still needs to pin down that IsRestoreDataFull returns ProcessingSuccess with the db setting pointing at the empty folder, and that the .sdf files land there.